When an image is split across pages and its final slice is placed, the next image starts below the clip rectangle rather than below the area the slice actually occupies. Following content should start directly beneath the placed slice, so spacing between images stays correct.

In the slice-placing loop of DocumentLayout, once placed reaches imageLimit I set location to the bottom-left of clip and break out. The comment above says the next image starts right below the clip. But clip and area are probably not the same rectangle. area looks like the region the slice really fills on the page, while clip is the bounds used for clipping. When they differ, the next image sits at the wrong height, either overlapping or leaving a gap. What I want is area.Y + area.Height for the vertical position and area.X for the horizontal.

I will change the location computation and reword the comment to say "slice area." The CanContinueOnNextPage and non-page branches above it stay as they are. I still need to check how area and clip are built earlier in the loop. In particular I want to confirm that area is always assigned before this break. A test should lay out an image whose clip and slice area differ, then check that the following image's top equals the bottom of the last slice's area.